The constructor of the nested AchievementObject class in AchievementMenu takes parameters named o, aI and s. These names say nothing, which makes the constructor hard to read and to call correctly. I want them renamed to descriptive names, with behaviour unchanged.

The AchievementObject constructor takes a GameObject, an int and a Sprite under the names o, aI and s. It reads the first three children of the GameObject to get the Image, title Text and description Text. It takes the Button from the object itself and stores the int as achIndex. It hides the fourth child, sets the sprite as image.overrideSprite and then calls Update. The logic is fine. Only the names are the problem, because a reader has to work out from the body that aI is the achievement index and s is the icon.

I will rename the parameters to achObject, index and sprite and update every reference inside the body. I will not add a wrapper or any new fields. None of the new names collides with a field: the fields are image, title, description, button and achIndex, so no this-qualification is needed. Calls pass arguments by position, so callers probably need no change, but any call that uses named arguments still needs a check. A test should confirm that the child lookups, the hidden fourth child and the sprite assignment behave exactly as before.